The DTOs that build SQL value lists write dates with ToString("yyyy-MM-dd HH:mm:ss") but no culture. The output then depends on the machine's current culture. On some locales the separators or calendar can differ, which gives malformed or wrong timestamps in generated SQL. Date literals in GetValues should come out in the same fixed format on every machine, whatever its regional settings.

GetValues on this DTO concatenates column values into a SQL value list. Opened is always quoted, and Closed is quoted when present or written as null. Both go through ToString("yyyy-MM-dd HH:mm:ss") with no format provider, so the current thread culture applies. In a custom format string the ':' is the culture's time separator, not a literal colon. Under a culture with a different separator or a non-Gregorian calendar, the string no longer matches what the database expects, or the year itself changes. The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. That keeps the format string and the milliseconds-dropping behaviour noted in the doc comment, and makes the output culture-independent. I considered escaping the separators in the format string instead, but that would not fix the calendar issue. Setting the thread culture globally would mask the problem rather than fix it at the source.

The same pattern exists in many sibling DTOs: membership, stock and finance bookings, printer runtime archive, reservations and others. Each needs the same provider on every date ToString, including nullable ones via ?. or .Value. The numeric fields that go through plain concatenation or ToString() are also culture-sensitive. The ones here look integral, but decimal balances elsewhere probably deserve a separate look. A test should set a culture with a non-colon time separator, such as one using '.', and check that GetValues still yields '2020-01-31 08:05:00' style literals.